On tab 6 of the remote form, the Log setting, Probe select and DIO input filter buttons each repeat the same steps. Each one refuses to start while a command is running or parameter edits are unsent, sets the wait cursor, locks the keys, shows its dialog, then restores the keys and cursor. The time buttons already go through one shared routine. Three near-identical copies of the guard logic and messages can drift apart when one is edited. All five setting buttons should go through one place and behave the same way as they do today.

Today the two time buttons, cmdTime and cmdSystemTime, set SystemTime and call Time_Dialog. That routine shows a busy error if command_mode is set and an edit error if iEDIT is set. Otherwise it switches to the wait cursor, calls Key_onoff(0), creates frmTime as a new formTime, shows it modally, then calls Key_onoff(1) and restores the default cursor. cmdLogSetting, cmdProbeSelect and cmdDIOFilter each carry their own copy of the same checks, the same two message boxes with the same text, and the same cursor and key handling. The only part that differs is which form gets created and which module-level variable holds it: frmLogSetting, frmProbeSelect or frmDIOFilter.

So there are four copies of one sequence, and the only variable part is making the form. I'll widen Time_Dialog into a general routine that takes a factory, a Func(Of Form), and rename it Setting_Dialog, because it no longer belongs to the time dialog alone. Each handler passes a lambda that assigns its own frm variable and returns it. The routine calls that lambda only after both checks pass and after the cursor and keys are set. That keeps the current order, so no form is built when the user gets an error.

I considered passing an already-built form. That would construct it, and run its constructor, before the busy and edit checks, which changes behaviour. It would also leave the assignment to the frm globals in the handlers anyway. Passing a Type and using Activator would lose the typed assignment to frmTime and the others. Other code may read those through the global, and formTime's Load is probably one such reader. A lambda keeps both the late construction and the assignment in the same place as before.

The comment on the shared routine has to keep the formTime note: its Load runs COMM_TEST_GO, which redisplays the NETIMPRESS parameters, so unsent edits would be lost, and that is why the iEDIT check exists. Now that the routine serves all of tab 6, I'll reword the comment to describe the general busy-and-edit gate and keep that note. Whether the other three dialogs' Load handlers also refresh the parameters still needs a look, but the check applied to them before and still does.

Edge cases: the lambda assigns the global before ShowDialog, exactly as the inline code did, so anything the dialog reads through its own global during Load still works. SystemTime is still set before the routine runs, and it is set even when a check blocks the dialog, as it is now. No other callers of Time_Dialog should exist outside this partial class, but I should search the project for that name before removing it. The lambdas in VB need multi-line Function blocks, since the body has both an assignment and a Return.

A test, manual if nothing else, should click each of the five buttons under three conditions: with command_mode true, with iEDIT true, and with neither. The first two must show the matching message and open no dialog, and the cursor and key state must stay untouched. In the normal case the right dialog must open. Its frm variable must be set while it is open, and Key_onoff(1) and the default cursor must return after it closes. For the two time buttons, also check that SystemTime holds the expected value while the dialog is open.